When the TSI configuration task runs and the comms step bails out early, for example because table validation fails, the upload step still runs against a stale or half-updated list of connections. It should stop instead. Separately, dropping an object onto several selected panel objects should count as handled when any of them consumes the drop, not only the last one.

InitTSIConfigurationTask calls InitTSICommsTask and then InitTSIUploadTask without condition. The comms step has early returns, such as the one taken when Config.ValidateTables is set and ValidateSession() fails, and possibly others before the cleanup work begins. After such a return, the upload step still reads currentTSIConnections even though dropped TSIs were never removed and new ones never added. I'll add a field that InitTSICommsTask sets to true on entry and clears just after the validation check, once it is past the early exits. The caller then skips the upload step when the field is still set. Changing InitTSICommsTask to return a bool would be cleaner, but a flag touches fewer call sites, and I'd still check whether anything else calls it. A test should make validation fail and confirm the upload step doesn't run, then make it pass and confirm it does.

In the drag-drop loop over selected objects, isDropConsumed is overwritten on each _PanelObject. A later object that doesn't consume the drop therefore erases an earlier one that did. OR-ing the results fixes this, and every object still receives the call. A test should check that a drop is reported as consumed when only the first of several objects handles it.